On a machine whose regional settings use a comma as the decimal separator, converting shapefiles to a SWMM5 input file writes coordinates and vertices like "1234,567". SWMM then misreads them or fails. The output must always use a period for decimals, whatever the locale. Separately, when the mapped link-type field holds a single character, the conversion crashes instead of carrying on. A one-letter or empty-looking value should simply keep the type already found, just as an unrecognised prefix does today.

In this form, coordinates taken from the shapefile are written into the token tables with `ToString("0.000")` in three places: node coordinates from `GetShapeDataD`, link vertices in `kVertices`, and the averaged centroid coordinates written to `kCoordinates` together with a junction name. That overload uses the current culture, so on a system with a comma decimal separator the .inp file gets comma decimals. SWMM expects periods. The fix is to pass `CultureInfo.InvariantCulture` to each of these calls and add the `System.Globalization` using.

I considered setting the thread culture to invariant once at startup. That would also change how numbers appear in the UI, and it would hide the dependency from anyone reading the conversion code. An explicit culture on each formatting call is local and easy to check. The same reasoning applies to the other converters and helpers. The subcatchment polygon writer and the decimal-trimming helper need the invariant culture in their `ToString`. Where coordinates are read back from token tables with `Convert.ToDouble`, for example in the link orientation check, the parse must also be invariant. Otherwise a value written invariantly would be misparsed on a comma locale. I still need to check the remaining files for other culture-sensitive parse or format calls on values that go into the .inp.

The second problem is in the link type lookup. The code takes `Trim().Substring(0, 2)` of the mapped type value only after checking that the trimmed length is greater than zero. A one-character value passes that check and then throws in `Substring`. Padding to two characters before taking the substring turns "W" into "W ". That matches none of the two-letter prefixes, so the loop runs to `keys.Length` and the existing fallback keeps `tempK1`. This matches the documented behaviour for an unmatched prefix, and the comment should say so. The same pattern exists in the sibling converter and gets the same treatment.

Edge cases: negative coordinates and large values format the same way under the invariant culture. The "0.000" pattern still yields exactly three decimals. Extent tracking uses the doubles, not the strings, so it is unaffected. Padding only matters for values of length one after trimming; longer values produce the same two-letter prefix as before.

Tests should run the conversion with the current culture set to one that uses a comma, such as de-DE, and assert that the coordinate and vertex tokens contain periods and no commas. They should also run a link record whose type field is a single letter and assert that no exception occurs and that the type found by name is kept. A case-insensitive two-letter value like "we" should still map to the weir type.